The HDR bloom effect runs its bright-pass and Gaussian blur at half the scene resolution, and the summed result is at full size. The resulting glow looks soft and blocky and does not line up cleanly with the full-resolution scene. The bright and blurred stages should run at full scene resolution, so that bloom matches the scene and looks sharper.

Right now the constructor makes the luminance target a single texel, the bright and blur targets width / 2 by height / 2, and the add target full width by height. The Gaussian blur pass is also built for width / 2 by height / 2. That mismatch is why the bloom is resampled when it is added back over the full-size scene. The fix is to give mBrightTarget, mBlurTarget and TGaussianBlurPass the full width and height. The comment saying the bright and blurred targets are half size will be wrong after that, so it goes. An alternative would be to upsample more carefully when adding, but the aim is to have the intermediate targets match the scene, and dropping the downscale is the direct way.

Other code probably assumes the half size too and still needs a look. That includes the blur pass's texel offsets, any viewport or quad sizing in the bright and add passes, and shader parameters that hold the target dimensions. Odd widths and heights lose nothing to integer division now. Full-size targets cost four times the memory and fill rate, which is acceptable here. A test should check that the bright, blur and add targets all match the given width and height, and that the blur pass is created with those same sizes.